On the batch screen for bills (Giao dịch, Nhận gửi), several things go wrong. After saving, the screen is supposed to show the batch again from the database. Instead it finds the batch through the first bill's number, so it can show the wrong batch or nothing at all. Opening a batch from a bill keeps whatever id the caller passed as the batch id, not the batch the database returns. When a bill has more than one extra service, only the first one is charged. After a save, the grid should show exactly the batch just stored, and the extra charge should cover every service.

Today `btn_luu_Click` builds the rows with `Fdt_LUU` and sends them as XML to `CPN_BSTT` through `P_GOIHAM`, which throws the result away. It then calls `P_LKE` on the local table. `P_LKE` takes the first row's `so_hieu`, asks `CPN_SO_HIEU_CTU` for the batch that bill belongs to, and reopens that batch. This depends on the first grid row being a bill that the save actually stored under this batch. If that row's number is empty, or belongs to a bill filed under another batch, the screen lists the wrong batch or nothing at all.

The database already knows which batch it wrote to, so I want `CPN_BSTT` to tell me. I'll call it through `Fdt_LKE` so its result comes back as a table. Then I reopen the batch with that table's `so_id_ctu`, passing "0" as the bill id. That makes `P_LKE` and the `CPN_SO_HIEU_CTU` round trip unnecessary, so I drop them. The procedure has to return a row with `so_id_ctu`; that part of the change lives with the procedure and still needs a look there. If it ever returns no rows, `dt.Rows[0]` throws outside the try block, so the procedure must always return the batch row on success.

`KTRA_BILL_SDBS` has a related weakness. It always calls `P_CTU_CT` with "0" as the second argument and ignores its own `b_so_id`. It also copies `b_so_id_ban_chinh` straight into `b_so_id_ctu`, trusting the caller to pass a batch id. When it opens the batch of a bill found by its number, the caller may hold the bill's id rather than the batch's. So I pass `b_so_id` through to `P_CTU_CT`. I take `b_so_id_ctu` from the first returned row's `so_id_ctu`, alongside `ten_ctu` and `ngay_ht`. When nothing comes back, `b_so_id_ctu` is no longer overwritten with the argument. That seems better than binding the screen to an id the database did not confirm. Callers that pass a real batch id with "0" should behave as before, probably, but they are worth checking.

The extra-charge calculation has its own bug. When pricing the supplementary service with `P_CUOC_DV`, the code reads only the first row's first column into `b_bs`. It also writes the second column into `cuoc_phat_bs`. A bill with several services gets only one charged. I'll sum the `cuoc` column over every returned row instead. The error case, a single `loi` column, still returns before the loop. I no longer set `cuoc_phat_bs` here. I need to check where else that cell is filled so it doesn't go stale.

The save path now names its batch by id rather than by bill number. So a batch whose first row is a new bill, or a batch where bills were reordered, still reloads correctly. The "bp" table name and the XML form sent to the procedure stay as they are.

A test should open the screen from the menu and type three bills for a customer with its own price list. It should save them and assert that the grid holds those three rows afterwards, with the batch name and the charges the price list implies. A second case should reopen a saved batch through a bill's id and check that the same batch, not a guessed one, is listed.